The encrypted and plain text file classes have no tests covering a save followed by a load, and at least one of those paths is broken. Replacing the whole text of a document manager that was created with a file name leaves it unable to save to that file. We want tests showing that data survives a save and a load, both on the same object and on a fresh one. A wrong key must make the secure file throw, and a wrong password must make the secure text document's load report failure without throwing. This matters because these classes hold user data.

The test class already covers stream reads and writes but nothing in the security-backed file types. I want round trips for AiSecureFile, AiProtectedFile, TextDocumentManager and the password-based secure text document. In each case a file is written with known bytes or text and then read back, either by the same instance or by a new one that is given the same key, IV or password, except the protected file's new reader, which is given none.

Writing these tests exposes two faults. In TextDocumentManager, the Text setter calls _textFile.Clear() before it appends the new value. Clear also blanks FileName, so a manager built with a name and then given Text has nowhere to save. The fix is to keep the file name across the Clear, which is smaller than changing what Clear does for every other caller. The second fault is in the file class that derives a series of keys, probably the protected file. Its _keyIndex carries over from one operation to the next, so a Save followed by a Load on the same instance would start at the wrong key. Resetting the index in OnFileOpened ties the reset to every open, so both load and save begin from the first key, and no caller has to remember to reset it.

The edge cases I care about are these. The payload of 150000 bytes is large enough to cross block boundaries. A second AiSecureFile instance, given the same key and IV, must read the same bytes. A different key must make Load throw; I use ThrowsAny because the exact exception type depends on where decryption fails. The secure text document handles that same failure itself and returns false. So the test expects false for the wrong password, and true with the exact text for the correct one.

For clear text, the text includes a CRLF between two lines, and the reloaded Text has to equal it exactly. The test file also needs a using directive for BradeNor.Security to reach CryptoKeyFactory. I still need to check that SecureTextDocument exposes FileName, Text, SetPassword, Load and Save under those names.